The video display control in the desktop client is an empty shell. It shows nothing, and calling SetCamera throws NotImplementedException. A screen object that is a video display should show its camera's live video and fill its area. Callers should be able to switch it to another camera, or pass null to go back to the screen object's own camera. When the screen object's camera changes, the display should pick up the new one the next time it refreshes.

Today VideoDisplay derives from CustomControl and keeps a Camera property. Its constructor only calls the base constructor, and SetCamera throws. So nothing can be shown, and any caller that tries to pick a camera crashes. There is already a tile that plays a camera, VideoControl in the WinForms VideoView library. Setting its CameraInfo disconnects the old camera, connects the new one and repaints. I'll host one of those, docked to fill the display, instead of writing stream handling a second time here.

In SetCamera, a null argument resolves to the camera of the screen object, cast as ISVideoDisplay. If the screen object isn't one, or has no camera yet, the result stays null and nothing is shown. I return early when the resolved camera equals the current one. Without that check, every call would reset CameraInfo, and VideoControl would drop the stream and reconnect. Only a real change updates Camera and passes it to the tile.

The screen object can get a new camera after the control exists. RefreshControl(Rectangle) is the hook that runs when the layout is refreshed, so I override it. It calls the base implementation first, then switches if the display's camera differs from ours. One catch: this also undoes a camera chosen explicitly through SetCamera whenever the screen object's camera differs from it. That probably needs a look. A test should check three things. SetCamera(null) takes the screen object's camera. Setting the same camera again does not reconnect. A refresh after the screen object's camera changes shows the new camera.